When a plugin's data XML has an empty child element such as `<item/>`, the reader loses track of nesting depth. Later elements and text then get read at the wrong level or the wrong owner. Empty children should be handled like any other child, and the parse should stay correct after them.

The reading loop raises `level` each time it sees an element node and probably lowers it on the matching end element. An empty element like `<item/>` produces no EndElement node in XmlReader, so the increment is never undone. Everything after it is counted one level too deep, and the loop's exit or nesting checks probably misfire. The cleanest fix is to check `reader.IsEmptyElement` and only increment when an end tag will follow. The other option is a fake decrement after processing, which splits the bookkeeping. With the check, `name` is still set from the element's local name, so the empty child still registers by name.

While I'm here, the owner attribute lookup hardcodes the schema namespace string. I'll switch it to `DataTree.XmlNamespace` so the namespace is defined in one place. I still need to confirm that constant holds the same URI. Tests should parse a node that has an empty child followed by a normal sibling with text, and assert that the sibling's value and the depth come out right. They should also check that an owner attribute in the plugin namespace is still picked up.